In the test that checks the VELMEBEX application form, the ReferenceKey for the proposal is built twice from the same pieces: once for the run with a partner's logo and once for the run without a partner. The two copies can drift apart without anyone noticing. The two reports should clearly be asked for the same document, so that the with-partner and without-partner results really compare like with like.

Right now the test builds the ReferenceKey inline in both Report calls. Each copy concatenates "1,1,13,1301,", proposal["InsuType"], ",Q,O,", proposal["Year"], ",1,0,13," and docNo. The first call also passes PARTNER_ID with n. The second call drops PARTNER_ID to check that the form still renders, asserting that "Partner_logo (" and tag appear. That check only means something if both calls point at the same proposal. With the key written out twice, an edit to one copy could quietly test a different document, and the assertion would still pass.

I will build the key once into a local string and pass it to both Report calls. The arguments stay the same: same report path, the true flag, ReferenceKey, and PARTNER_ID only on the first call. The behaviour of the test does not change. A helper method would be overkill for one test, and the companion cleanup in the commission summary test also just stores the query in a local. The name key should not clash with anything else in scope, but I'll check that. The existing assertions on the partner logo and on tag stay as they are. They already cover both runs, so no new test is needed.